Several identifiers in the AutoCAD add-in code are misspelled, for example GetLocalMactineByBitType, dllfloder, cachpath and totolMenuCount. This makes the code harder to read and search. The names should be spelled correctly or renamed to say what they mean, with no change in behaviour.

In this service, the private helper GetLocalMactineByBitType picks the 32- or 64-bit registry root for an AutoCadVersion. GetApplication calls it and then opens the Applications subkey under SOFTWARE plus the version's RegistryPath as writable. The misspelling is only cosmetic, but it shows up whenever someone searches for "Machine", so I rename it to GetLocalMachineByBitType and update its one caller in GetApplication. The method is private, so callers outside this class should not be affected. The registry logic stays exactly as it is, including the null return when the key is missing.

The same cleanup covers other files. dllfloder becomes dllFolder in AddinInitialize and in the ribbon converter. cachpath becomes cachePath, and the "RootPaht" comment becomes "RootPath". In AddMenuItem, the totolMenuCount parameter is better named menuIndex, because it holds the insert position, not a total. Every rename is local or private except dllFolder in the converter, which is a public static field. Anything that refers to it by its old name still needs a check. No new tests are needed, only a successful build.